The shape classes expose two save methods: `saveToFile(CFileOutput)` and `saveToFile2(CFileOutput, int)`. The "2" suffix says nothing about what the method does, which is to also write the cluster point count. Callers should save through a single `saveToFile` name, with the point count as an optional second argument.

The shape base class has `saveToFile(pOutput)`, which just forwards to `saveToFile2(pOutput, 0)`. `saveToFile2` is the method that calls `pOutput.Write` with the name, shape type, points, 0.0 and the point count. In this file, the NNH cluster code calls `saveToFile2` twice: once for the ellipse after `ComputePoints(100, cElipse)` succeeds, and once for the convex hull, both times passing `pEllipse.GetPointSet().GetPointCount()`. C# overloading makes the distinct name unnecessary. I'll rename `saveToFile2` to a `saveToFile(CFileOutput, int)` overload and keep the one-argument version as a thin wrapper passing 0. I'm not using a default parameter because the existing one-argument signature is being kept anyway.

The one-argument wrapper must call the two-argument overload, not itself. The `int` argument makes overload resolution pick the right one, but I'll check that. Every `saveToFile2` caller has to be updated: this file, CCalcStac, the utilities test, and probably others elsewhere that still need a search. The test should check that `ellipse.saveToFile(shapes, 7)` returns true, just as the renamed call did before.